When the article list is opened as a pick list and the user confirms, the chosen rows can come back empty if the active row was never selected, for example after keyboard navigation. The caller then gets nothing to work with. After a search the cursor should also sit at the end of the search text.

In chose mode the confirm handler reads CHOSED_ROWS from grdItems.Selected.Rows. It reads CHOSED_ID and CHOSED_NAME from grdItems.ActiveRow. A row can be active without being selected, so the id and name get filled while the rows collection is empty. Callers that walk CHOSED_ROWS then probably see nothing. The fix: when nothing is selected, mark the active row as selected before taking the collection. This keeps a real multi-row selection as it is. I don't override the selection when rows are already selected, because the user may have picked several rows and the active row might not be among them.

At the end of the search setup, setting only SelectionStart may leave a previous selection length in place. Calling Select with the text length and zero places a bare caret at the end.

A test should open the list in chose mode and activate a row without selecting it. After confirming, CHOSED_ROWS should hold that one row.